The flag that records whether a method entered its publisher scope goes by a different name in different places: `publisherScopeReturnsTrue`, `emittedMethodTrace` or `__setupPublisher`. `emittedMethodTrace` suggests it tracks trace emission, but it actually gates `LeavePublisherScope`. Please give this flag one accurate name everywhere in the SMRIF classes, so readers can see the enter/leave pairing without checking what the value means each time. Behaviour must stay exactly the same.

Each of these methods follows the same pattern. It writes the method-enter trace, then stores the result of `ManagedSessionState.EnterPublisherScope` in a local bool. Later, in `finally`, it writes the method-exit trace and calls `LeavePublisherScope` only if that bool is true. In `SMRIFMessageProcess::mainCore` the local is `publisherScopeReturnsTrue`, which only restates the return type. Elsewhere the same role is played by `emittedMethodTrace` and `__setupPublisher`. `emittedMethodTrace` is the worst of these, because the trace calls run unconditionally and do not depend on it. The flag records whether the publisher scope was entered, so `publisherScopeEntered` is the name I'll use in every method.

This is a rename of a local variable only. Its initial `false`, its single assignment, and the `if` guard in `finally` keep their positions and logic. The strings and the second and third arguments passed to Enter/LeavePublisherScope stay exactly as they are. I'm not restructuring the try/finally or merging the trace and scope handling, because the goal is only readability. The same rename applies to `SMRIFAbstractMessageInType` (`setFailedCore`, `processCore`), `SMRIFMessageShowDetail`, `SMRIFOutboundEntityQueueCleanupService`, `SMRIFGenerateExampleInMessageJson`, and any remaining classes that use the old names. I need to search for all three old spellings so none are left behind. Nothing new needs testing. The existing behaviour should hold: the scope is left only after it was successfully entered, including when an exception is thrown.